The method that loads pictures for links in chat messages takes its address as a plain object. It then converts or casts it to text again and again: once for each format check, once for each decoder, and once more for the hover tooltip. It also sets the "downloaded" flag through a redundant true/false conditional. This makes the method noisy and hides what type it really expects. I want the method to say plainly that it takes a text address and to read cleanly. Which pictures load, and how they look and behave, must stay exactly the same.

Right now loadHTTPIamge takes URI as an object alongside the Hyperlink whose text it will replace. Each extension check calls URI.ToString(), and the jpg branch also calls ToLower(). Each decoder gets new Uri((string)URI), and the MouseEnter handler passes (string)URI to ImageMouseOver. After each decoder reads the frames, Downloaded is set with "jp.Frames.Count >= 1 ? true : false". None of this changes behaviour. It just repeats the same conversion a dozen times and hides the fact that the method only makes sense for a string.

The object type does nothing useful here. The method has two parameters, so it can't be a ParameterizedThreadStart target directly. It is probably reached through a lambda or delegate that already has the link text. Typing the parameter as string lets the compiler enforce what the casts were assuming, and every ToString() and (string) cast can go. I prefer this to keeping object and casting once into a local at the top, the way the other picture loader does with "string URL = (string)URI". A local would still leave the signature hiding the real contract.

Changing the signature means every caller has to pass a string. I still need to find where loadHTTPIamge is called and check what each call site gives it. If a caller passes an object, it needs a cast or a string at that point. If it already passes a string, nothing changes there. While I'm at it I'll do the same kind of tidying nearby: drop redundant ToString() calls on values that are already strings, like the command-line server split, Environment.UserName, and the password boxes in the client code. I'll also drop the "? true : false" conditionals, which only restate a bool expression.

On edge cases: with object, a non-string argument would have passed every ToString() check and then hit InvalidCastException at (string)URI inside the try, where the empty catch swallowed it. With a string parameter, that case can no longer compile. A null address used to throw NullReferenceException at the first ToString(). Now it throws at the first ToLower(), and that is inside the same try block, so it is handled the same way. The tooltip lambda captures URI the same way as before, just without the cast.

I'm leaving the extension matching alone for this change. The jpg/jpeg check lower-cases the address, while png, bmp, gif and tif still use case-sensitive EndsWith, as the existing comment says. So an upper-case "PIC.PNG" still won't be decoded as a picture, while the other loader in the client lowercases every extension. Making them consistent is a real behaviour change and deserves its own task. Mixing it into a type cleanup would make this change harder to review. The Freeze calls, the decoder options, and the way the picture replaces the link's inlines all stay as they are.

A test should check that behaviour is unchanged. A message linking a ".jpg" or ".JPG" address should still produce an Image inside the hyperlink with the tooltip working. A lower-case ".png", ".bmp", ".gif" or ".tif" should load the same way. An upper-case non-jpg extension should stay a plain text link, and an unreachable address should leave the link as text without an exception escaping. The test should also confirm that the project builds with every caller passing a string.